Several things in login and user administration misbehave. A login name longer than the user-name column should get the ordinary "用户名或密码错误" message, the same as any unknown user, rather than failing some other way. In the admin user editor, renaming one user to a name another user already holds must not take that name over: both accounts must keep signing in with their own names and passwords. The user list should show 20 users a page, sort by name when the 用户名 header is clicked, and return to the first page on every new search. The forum's topic icons should also be served as real images.

Today the login box posts UserName and Password, and the admin page has a TbUsers search box, a BtnSearch button and a grid with 编辑 and 保存 actions. The tests check the home page markup and a plain rename. They do not cover an over-long name at login, a rename that collides with an existing user, or how the grid pages and sorts. My guess is that the lookup passes the raw name into a parameter and the column is shorter than 55 characters. The intent is that the value is cut to the parameter's size, finds no match, and gets the usual wrong-credentials message. I still need to confirm the parameter size against the column.

For the rename, saving in the editor probably updates the row without checking whether another user already has the new name. Refusing the save when the name is taken is simpler than merging or renaming the other account, and the test can check it without knowing how the refusal is shown. It only needs both ValidateLogin calls to succeed afterwards. The other user keeps "secret", and "x"+someone keeps "changed". The refused save sends no password field, so nothing else should change.

For the grid, I create 21 users whose names share a unique token, from token+'u' down to token+'a'. In creation order token+'a' is the 21st, so the first page shows 'u' but not 'a'. Clicking 用户名 sorts by name, which puts 'a' first and pushes 'u' to page two. Clicking "&gt;" reaches it. Searching for a different, single user then has to show that user's address. That only works if a new search resets the page index instead of staying on page two. This is the edge case I most want pinned down.

The grid, the login handler and the user save all change elsewhere. In the forum test I add a check that /Images/opentopic.gif starts with "GIF", because the listing links to it and it should come back as a real image.